The gallery module does not build. GravityTokens is declared as a plain class in two source files, and the compiler rejects the duplicate type. The token-replacement code has to live across both files and compile as one class, so that gallery pages and the work now being added around them can render. The stale imports at the top of this file should also be tidied up.

Right now this file declares `public class GravityTokens : IRequiresSessionState` and holds ReplaceGalleryItemTokens. Another file also declares GravityTokens, with the same IRequiresSessionState base, as a non-partial class. Two non-partial declarations of one type in one namespace is a compile error. Renaming or merging one of them would mean moving a lot of token code and changing every caller. Marking both declarations `partial` keeps the name, the base interface and all call sites as they are, and the compiler joins the members into one class. The other file gets the same keyword. Both declarations must agree on accessibility, and here they also share the same base. Any member that turns up in both halves would still clash, so I should check for duplicate member names.

While I'm in the header I'll drop imports that this file probably no longer uses: the content and taxonomy namespaces, UI.Utilities, Modules.Actions, and the module's own Controllers and Entities namespaces. I'll keep DotNetNuke.Entities.Tabs. A build is the real test. Both halves must compile into one GravityTokens, and existing callers of ReplaceGalleryItemTokens must still resolve. If a removed import turns out to be needed, the compiler will say so.